The crazy-mode blackjack tests are flaky. When a run is slow and the bet misses the first round's betting window, the next round deals random cards instead of the stacked hand, and assertions fail. Stacked hands should still apply to whichever round the bet actually lands in.

The test helper Stack takes the server's state lock and appends the given cards to Srv.CrazyTable.StackedCards once. So only the very next deal is controlled. The test sends its bet, but if the client is slow and the server has already closed that round's betting, the stacked cards go to a round with no bet from us. The round our bet falls into then gets random cards, and the test's expectations about the hand break.

Rather than add timing waits or round-number syncing, I'll append the same sequence three times inside the lock. That covers the first three deals, so missing one or two rounds still gives the bet the intended hand. This probably relies on each round drawing exactly this many cards in order. Leftover copies could leak into later tests that share the fixture, and that needs a look. A doc comment should state the three-round intent.